When a male player's fling gets pregnant and the player chooses adoption, the fling stays marked pregnant, and with no partner this can fail outright. Giving a fling's baby up for adoption should clear the mother's pregnancy, whoever she is.

In PregnancyHandler, the adoption paths for a male player clear You.instance.partner.pregnant. They do not touch the person who is actually carrying the baby. The birth path has the same flaw. For a fling, the partner is either someone else or null. So the fling keeps her pregnant flag, and a single father probably hits a null reference. The fix is to clear the flag on the person passed in, or on pregnancy.mother at birth. I also need to update the misleading comment about the flag depending only on gender.

The test sets a male player with a fling Mia. It marks her pregnant, calls GetCheatingPregnant, and presses Adopt. The mother may refuse with "Your partner wants to keep the baby.", so the test retries until she agrees. It then checks that Mia is no longer pregnant and is still in Player.flings. The scene's startDisabled set probably needs the partner-page buttons added so the page reflects the no-partner state.